Pressing the totem button in the achievements window should open the amulet, but the amulet prefab's window component has none of its pieces, labels or information panel connected. A player cannot see which of the twelve amulet pieces they own or how many. Wire the amulet up so it opens and shows each piece, locked or owned, with an owned count such as "1/12".

The setup method already wires the calendar prefab. It looks up child objects by name with Ui, adds components with Add, and assigns the view's serialized fields through chained Set calls. The TotemWindow prefab gets no such treatment, so its totemParts, totemLockedParts, labels and InformationWindow are probably left empty. Opening it from the achievements window then shows nothing useful, and may fail. I'll follow the same pattern just after the calendar block. The twelve parts and their locked overlays are named Part1…Part12 and Locked1…Locked12, so a small helper that builds a UI2DSprite array from a name prefix and a range of 1 to 12 saves repeating the lookups. The title and count labels sit on the totem root. The text and OK labels live under its Information child.

Field names must match TotemWindow's members exactly, including the capitalised InformationWindow, or Set will not land. That is worth checking against the class. A test should pin the whole flow. Give the save one amulet piece in stock under id 821, open the achievements window, then open the totem window. Close the achievements window and assert TotemWindow is still open. Finally assert that the Count label reads "1/12".